The public helper on SeldaVioCAM that reads an enum member's Description text is spelled "GetEmumDescription", and the button helper is spelled "CovertButtonBackgroundToImage". Callers must type these typos, and the helpers are hard to find by search. Both should be spelled correctly everywhere they are used, including the tests.

GetEmumDescription takes an object enum value and looks up the field named by its ToString. If the field carries a Description, it returns that text; if there is no field, as with an undefined number like 42, it returns defDesc. CovertButtonBackgroundToImage walks a control collection recursively. Nothing about how they behave is wrong. Only the names are misspelled, so the fix is a straight rename to GetEnumDescription and ConvertButtonBackgroundToImage. I considered keeping the old names as obsolete forwarding wrappers. I'm not adding them, because every caller I know of can be updated now, and keeping them would leave the typo in place.

The call sites to update are the MotionCM status text, the exit-code help listing, the two clipboard and output-format option lists in the page code, the recursive self-call inside the button helper, and the doc comment on UserClipboardOption. Any other callers of CovertButtonBackgroundToImage, probably form constructors, still need a look, or the build will break. The existing test EnumDescriptionFallsBackToDefault only needs its calls renamed. It already covers a described member, the MotionCM status, an undefined value falling back to "none", and a projection that falls back to "plain".